The static Tool helpers for device id, channel name and install count each look up the current Android activity through their own private accessor, which duplicates the lookup the ad manager already does. These calls should get the activity from the same place the ad code uses, so there is one way to obtain it and no duplicate to maintain.

Right now Tool has a private Activity property. Every time it is read, it builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. GetAppDevice_id, GetChannelName and GetAppSumNum each pass that property to the com.solrezo.install.Tool statics. YlbAdManager already exposes GetActivity(), which its reward video path uses. Having two separate lookups means two places to keep in step. I am deleting the private property and having all three helpers call YlbAdManager.GetActivity(). I am not adding a shared helper in Tool, because the ad manager already owns this lookup.

I haven't checked whether GetActivity is static or reached through the singleton instance. If it needs the instance, these calls would create or depend on the YlbAdManager singleton, so I need to confirm it is callable in that form and works before any ads are set up. I also need to search for any other code that still reads Tool's Activity property. A test should check that the three calls still return the device id, channel name and count on a device. It should also check that they work when called early, before any ad has been loaded.